The page tests that need different print settings each start their own copy of the web root, and every fresh site pays for compiling its pages on first request. I want all page tests to share one started web root, while tests can still try other print settings.

Right now WebHost has two constructors. The parameterless one forwards null to a second that takes a Func<string, string> editWebConfig. That second one copies the web folder to a temp root, runs web.config through the function before the site starts, then picks a free port and launches start.sh. So the only way to get a different Reports section is a whole new host, with its own start-up and page compilation. To share one host, WebHost becomes an xUnit collection fixture for the "web" collection. xUnit builds that fixture itself and probably wants a single public constructor, so the editing overload and its rewrite step go. WebHost is left with one parameterless constructor that copies and starts the site unchanged.

The per-test config change moves into the tests. They rewrite web.config in the live root, wait for the site to pick it up, and restore the original text in a finally block, so a failing test cannot leave the next one with the wrong settings. Any remaining callers of the Func overload need a look and must switch to this approach. Parallel runs would clash over the shared file, so test parallelization has to be off. Tests should pin down three things: the XSLT print output, the Crystal print output under swapped settings, and that the original settings are back afterwards.